Two problems on MDSuggestion. FindByName, which looks up a current suggestion by parent, subject and description, should return the matching row's IDX, or 0 when none matches; it probably fails against the Description column's storage type instead. ToXML writes User_IDX without quotes, so its output is not well-formed XML and standard parsers reject it. Both should work, matching the sibling classes being fixed the same way.

ToXML quotes every attribute except User_IDX, which it writes as a bare number. An XML parser rejects that. The fix is to wrap it in single quotes like XCurrent and XStatus. The value is an integer, so it needs no escaping. FindByName builds a query that compares Description = N'...' directly. If Description is a legacy large-text column, which I suspect, SQL Server refuses equality between that type and nvarchar, so the lookup errors out instead of returning an IDX.

I will cast the column to NVARCHAR(MAX) on the left side of the comparison. That is the same approach XBook and PrescribeLatestArticle are getting. I would rather not change the column type, because that is a schema migration touching every reader. LIKE is also out, because it would treat % and _ in the description as wildcards and so stop the match being exact. The literal keeps its apostrophe doubling. Subject stays a plain comparison. A test should store a suggestion with a description containing an apostrophe and non-ANSI characters, then find it by FindByName. It should also load ToXML output with an XML parser and read User_IDX back.